Order lines that have not received any goods yet are missing from the open dispositions without customer assignment, and from the open-quantity figures elsewhere. This happens because the received quantity is stored as NULL rather than zero. Lines with no receipt should count as fully open, so the dispositions list and the totals show what is really still outstanding.

The query for open dispositions without customer assignment computes the open quantity as bpag_menge minus bpag_eing_menge minus ISNULL(diku_Menge, 0). It uses this both in the MAX for Menge and in the WHERE filter that keeps only results greater than 0. diku_Menge is already protected against NULL, but bpag_eing_menge is not. When nothing has been received, bpag_eing_menge is probably NULL, so the whole expression turns NULL. The comparison against 0 is then not true, and the line drops out of the result entirely. Wrapping bpag_eing_menge in ISNULL(…, 0) in both places treats "nothing received" as zero received. That matches how diku_Menge is already handled.

I'm fixing this inside the expressions instead of changing the column default or backfilling data. Existing rows and other writers may still produce NULLs, so a data-only fix is not enough on its own. The GROUP BY still lists bpag_eing_menge, which is fine, because NULLs group together. The same unguarded subtraction appears in other queries too: the Dispos and NaechsterLiefertermin updates, the MengeOffen sums, and the status filter with "<> 0". All of them need the same guard. A test should include a bpag row with a NULL bpag_eing_menge and a positive bpag_menge, and check that it shows up with its full quantity minus any diku_Menge.